Saving a map from the map editor can produce a broken sprite list. If a longer `.sprlist` from an earlier save already sits at the target path, stale lines can survive past the new entries. On a machine whose decimal mark is a comma (German, for example), sprite centres with fractions do not come back as they went in, because the list itself is comma-separated.

A save should write exactly one line per sprite, whatever was at the path before. A save-and-reload should bring back every sprite, including fractional centres, on any system locale.

Today the editor's save routine writes the floor and tile data, then deletes any existing `.sprlist` before calling `TileMgr.saveSpriteList`. The comment explains why: the file is opened with OpenWrite, which does not truncate. That protects only this one call site. Any other caller of `saveSpriteList` over a longer existing file would keep a tail of old entries. I want the truncation to be `saveSpriteList`'s own job, so the editor can simply call it with the changed extension.

The locale problem has a similar cause. Sprite list lines look like `1,0,0,image/Old.spr`, so fields are split on commas. A float written or parsed with the current culture becomes `12,5` under de-DE, and that no longer splits into the intended fields. The doll loader has the same weakness for its `div` values. I intend to pin that loader, and the sprite list's writing and reading, to the invariant culture. The alternative is swapping the separator, but that would break every existing list file, so it is not an option.

The round-trip test in the map editor tests has to exercise all of this, and today it cannot. `MapState` records floors and tiles but nothing from `getTileSpriteInfo()`, so a lost or mangled centre would go unnoticed. I will add one line per sprite: file name, `getNum()`, and the texture `Center`, formatted with `CultureInfo.InvariantCulture` so the snapshot reads the same under any culture.

In the save test I will:
- switch `CurrentCulture` to de-DE, and restore it in the finally block next to the dialog hooks so later tests are unaffected;
- pre-write nine lines of an old sprite list at the save path;
- after inserting Head.spr, give its centre (12.5, 3.25). These are exact binary fractions, so string comparison after reload is stable.

The existing comparison of states before and after reload then covers the centre. A new assertion checks that the saved `.sprlist` has exactly as many lines as there are sprites, which catches any leftover tail. Beyond this, I still need to check whether other writers of comma-separated numeric data have the same culture dependence.